The create-moment window is spread over several partial files, and the piece holding InitMsgSurviveComboBox opens with a long list of using aliases it does not use. Some of them may name types that do not resolve, which would break the build. The class also restates a XAML interface by hand. The window should compile cleanly and still open, with the message-lifetime combo box filled as before.

This piece of CreateMomentWindow aliases ContactsPickerHelper, CookieUtil, HttpClientUtil, HttpManager, IOUtil, JsonUtil, MqttUtil, SendFileType, ShellUtil, StatusType, ThemeUtil, ToastUtil, TypeConverter, TypeUtil and User32. The code here does not appear to use any of them. An alias whose target does not resolve is a compile error even when nothing uses it, so I drop all of these. I keep CommonUtil, ConstantUtil, DataManager, ImageUtil, ServerConstant and Timer, which the body probably does use. I also bring in System.Collections, because the body probably refers to a non-generic collection type. I still need to check which one before relying on that. I prefer removing dead aliases over fully qualifying names or adding placeholder types. Aliases are scoped to one file, so the other partial files of the window keep whatever they declare themselves. I still need to check each of them.

The class declaration also lists IComponentConnector. The XAML build normally generates a partial that implements it along with InitializeComponent and Connect. Declaring it again here adds nothing, so I leave only Window as the base. A check should pin down two things. The project has to build with no unresolved-type errors. Opening the window has to run InitializeComponent and fill the message-lifetime combo box just as it does today.